The shared helpers in Tool.Common have short, unclear names such as Obe, ToLus, ToUr, Aog.D, Csg.A and Cuh.A. Their call sites in the link-parsing code don't say what they do, so readers have to jump to each definition. We want every helper renamed to describe its behaviour, with no change in what the code does. The link finder in Tool.Parse must be updated to match so it still compiles and behaves the same.

In this parsing file, the link builder fills PageHyperLinkToUrl with Obe.ToLus(real), which trims, lower-cases and drops any #fragment. GetFileUrl and the query-string variant filter links by Obe.GetUrlExtension against E.G5. Resolve turns a link into an absolute Uri through the extension ToUr, which returns null unless the scheme is http or https. The behaviour is fine. The problem is that none of these names says any of that. I'm renaming the class Obe to Helper, ToLus to ToLowerUrl and ToUr to ToHttpUri. In the same pass, Aog becomes UrlKey, Csg becomes HttpStatus and Cuh becomes BatchWriter, so the whole Common layer reads the same way. I considered adding descriptive wrappers and keeping the old names, but that would leave two names for one thing, so a plain rename is cleaner.

The second ToLowerUrl overload takes an out parameter, so it can sit beside the single-argument one without ambiguity. This file uses the static form, so the call resolves to the one-argument version. Every other caller of Obe, ToLus, ToUr and the other old names has to move at the same time, including the tests that call ToTempPath. A build will catch any that are missed. The existing parsing tests should still pass unchanged. It's worth having one that pins the key form: trimmed, lower case, fragment removed, and null from Resolve for non-http schemes.